Calls to SmallChanceToRandomlyAdd have to spell out every trailing argument, even when a call only wants the plain behaviour. SetAICapture also takes an AIBuyShipType it never uses. Both signatures should become simpler to call and read, and behaviour must stay the same.

SmallChanceToRandomlyAdd takes four trailing parameters: FilterPlanets, FilterToGood, DoNotPlaceOnCoreOrHomeAIWorlds and RequirePlacement. Every caller has to pass all four. Many calls probably pass the neutral values: a null planet filter and false for the three flags. I plan to give them those values as defaults. The body checks FilterToGood early, together with IsDefender, and returns false. A default of false leaves that check unchanged for callers who omit the argument. I want to leave the method's logic alone and not add new overloads, because optional trailing parameters keep the single entry point. SetAICapture has a third parameter literally named Unused. From what I can see it only adds Type to AIUnitCapturablePopulation when the list doesn't already contain it. Dropping that parameter means every caller has to drop its argument as well.

I still need to check each call site. Any call that passes positional values other than the defaults must keep passing them. With optional parameters, a call can't skip one argument and then supply a later one without naming it. Other files change alongside this one, so the whole project has to compile. A test should confirm two things. A call that leaves out the trailing arguments behaves the same as one that passes null and false for them. SetAICapture still adds each type only once.